The window tests need to trigger main-menu commands such as Quit and Options, which sit inside drop-down menus, by their item names. The button-clicking test helper should also get a name that cannot be confused with the Click event every control has.

The test extensions can find a control by name and click a Button through an extension called Click. That name probably collides with the Click event on Control, which makes calls like options.Click("btnOK") fail to resolve or at least confusing to read. I'll rename it to Press and keep its body, which still calls PerformClick on the found Button. Any existing callers of the old name need a look and an update.

Menu items are not controls, so Controls.Find cannot see them. Some, like menNew and menJoin, are reachable directly as fields. Others, such as menQuit and menOptions, are fetched by name, probably because their fields cannot be used from the tests. I'll walk form.MainMenuStrip.Items recursively, descending into each ToolStripDropDownItem's DropDownItems, and use Single on Name. That way a missing or duplicate name fails loudly. The new window tests should exercise this through Quit saving view and bounds, and through Options switching to German.